Several tests restart the game from settings and then wait for the new lobby, and each one repeats the same three-step sequence by hand. One test even does the steps in a different order. Each test should do this restart the same way, in one place, so the behaviour stays consistent and easy to change.

Right now each of these tests handles the restart itself. It records PopupManager.Instance, runs "call Setting.ReStart", then asserts that RunUntil sees InLobby together with a different PopupManager instance. The same sequence appears in the weekly-event test, the pause-after-restart test, and tests in other files. In one of those other tests the order is different: it issues the restart first and only afterwards records the popup manager. That only works if ReStart does not replace the instance synchronously. A shared helper in the test base class fixes the order, capturing the instance before the restart, so every test waits on a real scene reload and not merely on InLobby, which is already true beforehand.

I'm placing it in the base class beside BootToLobby, which already follows the same pattern. That means the base needs the tangent.tomrun.ui.popup using. The two call sites here become a single line each. Nothing in the assertions after the restart changes, and these tests keep pinning down the post-restart behaviour exactly as before.